After a successful save in the attribute entry form (and the other entry dialogs), running under Mono closes the modal form right away. The form still counts as modified at that moment, so the user sees a second "save changes?" prompt. A successful save should simply close the dialog with OK, with no extra prompt.

Today the btnSave handler saves the data, stores the group code in _attribute_table_code, and shows the success message. It then sets Me.DialogResult to OK and only afterwards clears IsModified. The comment above those lines assumes that a modal form closes only once the handler returns. That holds on .NET, but under Mono, setting DialogResult on a modal form closes it on the spot and runs FormClosing before the next line executes. FormClosing therefore still sees IsModified as True and prompts again.

The simplest fix is to clear IsModified before setting DialogResult, and to replace the comment so it explains why the order matters. This is better than adding special handling in FormClosing, because the order is then right on both runtimes. The same reordering is needed in every entry form that follows this pattern.

The failure path has to stay as it is. If the save throws, the Catch block runs before either line, so IsModified remains True and the dialog stays open. A test should check that after a successful save the dialog returns OK and FormClosing never prompts, including when FormClosing runs inside the DialogResult assignment.